On Mono the modem window never receives anything from the modem. The serial port's data-received event never fires there, so signal polling, terminal commands and dialing all stall waiting for replies. The window needs to read modem responses on Mono just as it does on .NET.

Right now ModemForm relies entirely on serialPort_DataReceived to consume modem replies. On .NET the port raises it. Under Mono it is never raised, so bytes pile up in the input buffer and the state machine never leaves its waiting states. That breaks CSQ polling, the terminal and the dial sequence.

I'll add a Windows Forms timer, timerRx, with a 50 ms interval set in the designer. It is enabled only when Type.GetType("Mono.Runtime") is non-null. I use a timer rather than a reader thread because its tick runs on the UI thread, where the handler already expects to run, and it needs no new synchronization. The tick calls serialPort_DataReceived with null event args, but only if the port is open and BytesToRead is non-zero. The handler probably ignores its args, but that still needs a check. On .NET the timer stays off, so the handler is not called twice. FormClosing must stop timerRx before closing the port. A test should open the modem window, see the CSQ value arrive, and see a terminal command get its OK.